The AI's special ships, the ones run by a subroutine, never plan or carry out their missions during the AI's per-step work. Nothing on the main loop drives them, so they sit idle. The per-step tactics also test each ship's behaviour against Normal directly when deciding which idle military ships join combat and which threat ships drop a path to a planet that no longer has humans on it. That is too narrow for some behaviours and does not say which ones are meant. These ships need to act on their subroutines each step. Combat and path-cancelling eligibility should follow what each behaviour type allows, so fleets, the reserve and roamers keep their own logic.

Two per-step tactics decide eligibility by comparing `unit.AIBehaviorType` with `AIBehaviorType.Normal`. In `ShipCombatTactics`, military ships on a planet with enemies are skipped if they already have an `ObjectToKillNumber` of zero or more, are self-building, or are not Normal. The rest are sent at the closest enemy within `COMBAT_ENGAGE_RANGE`. In `CheckForCancellingNormalThreatWormholePaths`, a unit is considered only if it is Normal and has an `UltimateWormholePathDestinationPlanet`. It loses its path when that planet's team rollup is not null and has no enemy units, provided it can still accept commands. Nothing in this file runs the special, subroutine-driven ships at all.

The behaviour enum already has per-type questions that match these decisions exactly. `GetMayRevertToNormalWhenAttacking()` says which behaviours an attack turns Normal. My understanding is that this is None, Normal and PlantaryRoamer, and I should confirm that against the enum's definition. `MayHaveWormholePathCancelledPreemptivelyWhenUltimateTargetIsNoLongerDesirable()` covers path cancelling. Asking the type directly keeps the rule in one place. A hand-written set of behaviours here would drift whenever a behaviour is added or changed. The combat check probably widens to take in None and roamer ships. The path check should still leave out fleets, the reserve and roamers, and I will confirm that in the enum. I am updating both doc comments to name who is included, because "Normal" no longer describes either check.

For the special ships I am adding a per-step entry point. It first calls `SpecialAISubroutineLogic.BuildCurrentOngoingMissionData()`, so that every ship plans against a single snapshot of the missions already under way. It then walks `AILoop.Instance.globalPlanetsList`. For each planet it takes the AI team rollup (`TeamUnits[1]`), skips it when null, and calls `PlanAndExecuteMissions` for each entry in `AlliedAIUnitsWithUniqueBehavior` whose `SubroutineType` is not `None`. The mission data has to be built once, before the loop, and not once per unit. Otherwise the ships would not see each other's claims within the same step.

The AI loop needs a call to this right after `CarrierCreationChecks`, where the "handle the special ships" comment already sits, and before `ShipNonCombatTactics`. It gets the same profiling start and stop pattern as its neighbours. Running it first probably lets the subroutine ships take their orders before the generic non-combat logic acts. I still need to check that `ShipNonCombatTactics` does not then overwrite those orders.

Tests should check four things. A PlantaryRoamer or None-behaviour idle ship near an enemy gets an attack order, and a fleet or reserve ship does not. A roamer's path is not cancelled when its destination empties. A unit with a non-None subroutine gets `PlanAndExecuteMissions` called once per step, and one with `None` is skipped. A planet with a null AI rollup causes no error.